Holding the mouse button down over empty space, off the play area, still washes dirt away. It acts at some default point as if the surface had been hit. Washing should happen only where the cursor actually points at the washable surface. A press that hits nothing should leave every layer's mesh untouched.

Right now, while generateDirt is on and Mouse0 is held, the update raycasts from the camera through the mouse position against layer 9 only, with a range of 100. It ignores the return value of Physics.Raycast. When the ray misses, hit keeps its default value, and the washing code still runs at hit.point. It culls and rebuilds meshManagers and cuts triangles around a point the user never touched. The fix is to gate the whole washing block on the raycast succeeding. I fold the call into the same condition as the key check, so a miss skips the block entirely. I could early-return on a miss instead, but merging the condition keeps the structure the same, with hit declared just before the check.

A test should build the scene and let it settle for one step. Then it records triangles per layer, presses at a pixel off the play area, and asserts that the counts are unchanged.